Component tests cannot currently run with the add-on in a licensed state, so the behaviour users get once they hold a lease goes untested. Tests need a scoped way to be licensed that always ends afterwards, so no state leaks into other tests.

The shared test helpers handle wiring through `Wire`, `Input` and `Output`, but nothing puts `Validation.Instance` into a licensed state. Tests therefore only cover the unlicensed path. I don't want to set internal fields directly. I'd rather go through the project's own `OnLeaseChanged` handler, so tests follow the same route a real lease-change notification takes. If that handler changes, the tests follow it.

The helper returns an `IDisposable`, so callers wrap it in `using`. The matching revocation then runs even when an assertion throws, and the `Validation` singleton is reset between tests. Revocation calls `OnLeaseChanged` with null arguments. I still need to confirm that the handler accepts a null event-args object and treats it as no lease. The new `DateTime` and `IDisposable` references need `using System`. A test should check that a component produces output inside the scope and that the unlicensed state returns after dispose.